Several endpoints in the web app throw server errors on input they should handle. The inspection grid's metadata filtering stops working when conditions are joined with "and" or grouped in parentheses, and it rejects "is null" and "is not null". Inspection detail rows fail when a scanner or appliance public key token is missing. Downloading with an unknown or expired id crashes where it should return 404. Linear annotation rows with no modified time must read back cleanly. Each of these should behave sensibly and be covered by the test suite, so that regressions show up.

The inspections read action now walks request.Filters and casts every entry to FilterDescriptor. When Kendo joins conditions with "and", which it does for several columns or two conditions on one column, the request carries a CompositeFilterDescriptor. The cast then throws. The metadata switch also has no case for IsNull or IsNotNull, so it falls through to the default and throws a bare Exception. The view-model mapping calls ToArray on ScannerPublicKeyToken and AppliancePublicKeyToken with no null check. Download casts the session entry straight to DownloadInfo, which fails when the id is unknown.

For filters, I want to flatten every "and" composite into its parts and loop until none are left, so nested parentheses unwrap too. I then iterate OfType<FilterDescriptor>. Because "and" is just the conjunction of Where clauses, flattening keeps the meaning. "Or" composites can't be flattened that way, so I leave them alone. Metadata has no real null, so "is null" means no custom field row for that name in the project, and "is not null" means one exists. Null tokens map to an empty base64 string. Download reads the session entry with as DownloadInfo? and returns HttpNotFound when nothing is there. Elsewhere the annotation Update actions get a not-found check, and the offset stream's End seek gets fixed; those are tested separately.

This test file needs to pin each case down. The project-selection test sets the chosen inspection's ScannerPublicKeyToken to null, so the mapping runs with a missing token. The metadata filter test adds a parenthesised "and" of startswith and endswith joined to isempty, which must give "b". In the fixture every inspection probably has a street field and none has colour, so "isnull" on street and "isnotnull" on colour should both return nothing. I should confirm that against the seed data.

For linear annotations, I insert a raw row with NULL in the trailing columns and assert that Read returns ModifiedTime as null. I still need to check the column order of LINEAR_ANNOTATION so the positional VALUES list lines up. The download test asks for a random guid and expects NotFound.